Opening a TV show tile from a library navigates twice. The show's long list page opens, and then a second page is pushed on top of it by the tile's fallback path. A show tile should open only its show list, so Back returns to where the user came from.

In the tile's action handler, the branch for Item.Type == PlexItemType.ShowDirectory builds a LongListPageContent with PageKind.TVShow and navigates to it. The RecognizerReference check that follows is a separate if, not an else if. So for a show tile that check fails and control falls through to its final else, which navigates a second time. The cause is only the missing chaining.

I'll make the RecognizerReference test an else if so the three branches are exclusive, and I'll drop the comment that describes the bug. I could also return right after the show navigation, but chaining fits the existing structure and protects any later branch as well. Photo libraries and other item types should behave as they do now. A test should open a show tile and check that App.Content is a LongListPageContent of kind TVShow after a single navigation, with no page stacked on top of it.